The catch blocks in the Cashier page log failures by calling ModCommon.TraceLog with a prefix joined to ex.Message.ToString(). Message is already a string, so the extra ToString() is noise repeated in every handler. It also matters in one case: if an exception's Message is ever null, that call throws inside the catch block, and a second exception escapes the handler meant to absorb the first. I want these log calls to use the message text directly, with the logged output otherwise unchanged, in line with the same cleanup across the Lobby, Home and game-table views.

Nearly every handler in this Cashier view wraps its body in try/catch and logs with ModCommon.TraceLog. Some examples are "Error Cashier-SetTabs ", "Error Cashier-OnWithdrawMoney " and "Error Cashier - OnUploadBankDocImageClick[INNER] ", each followed by ex.Message.ToString(). One call, in OnBtnPendingRequest, also appends ex.StackTrace, and that part already has no ToString. Some catches first reset view-model state before logging, such as vm.IsEnablePage = true or vm.IsShowLoadrPage = false. GetFileSize logs and then falls through to return sizeAccepted.

Exception.Message is typed as string, so calling ToString() on it returns the same reference and adds nothing to the output. The one thing it does add is risk. A derived exception that overrides Message and returns null would cause a NullReferenceException in the very line meant to record the failure. C# string concatenation treats a null operand as empty, so dropping the call makes each log line tolerant of that case and does not change the text for any normal exception. In async void handlers like OnKYCButton and ForWithdrawBank, an exception escaping a catch would probably surface as an unhandled exception on the synchronization context. That is much worse than a slightly shorter log line.

I considered going further while I'm here. I could route everything through a helper that formats the exception, log ex.ToString() to capture type and stack everywhere, or standardise the inconsistent prefixes, which sometimes read "Cashier-" and sometimes "Cashier - ". Each of those changes what ends up in the trace log. Someone may grep or parse these logs by the existing text, so I'm keeping this strictly to removing the redundant call. The prefixes, spacing and the single StackTrace append stay exactly as they are. The other views are getting the same mechanical edit, so a narrow, uniform change keeps the whole set easy to review.

For edge cases, the inner catch inside the lambda in OnUploadBankDocImageClick needs the same edit as the outer one. That lambda probably runs on a different context, so a throw there is even less likely to be caught by anything. The catches that reset vm flags keep their ordering: the flag is set first, then the log runs, and the log line can no longer be the thing that fails. GetFileSize's return value is unaffected, because the catch still completes normally.

Nothing else in this file depends on these strings. ModCommon.TraceLog's signature stays the same, because it still receives a single string. The sibling files are being swept similarly. There is at least one remaining ex.StackTrace.ToString() in the Lobby view that still needs a look later. StackTrace can be null for an exception that was never thrown, so it carries the same hazard, but it is out of scope for this file.

A test should pin down two things. For an ordinary exception, the string passed to TraceLog should equal the prefix plus the message, identical to before. For an exception type whose Message override returns null, invoking a handler such as GetFileSize should log just the prefix and return normally without throwing. If TraceLog can be intercepted or stubbed, capturing its argument makes both checks straightforward.